The rendering surfaces name their buffer-setup method DisposeAddin, and their capacity check ResolveOptions. Neither name says what the method does, so people reading or overriding the surfaces get misled, especially where a constructor with no buffer "disposes" in order to allocate. These two members need names that describe their behaviour, applied consistently across every surface.

When a constructor gets no buffer, it calls DisposeAddin(x, y, width, height). The override here only forwards to the base. Elsewhere, the wrapping surfaces use that same method to record width and height, forward to the wrapped surface and fetch the bitmap again, which is allocation and nothing else. ResolveOptions(x, y) reads the Bitmap array, and the generic surfaces note that only row 0 is measured. So it is really a check of whether the current buffer can hold the requested size. The names predict the opposite of what the methods do, so I'm renaming them to Allocate and CanHold rather than adding comments that explain away misleading names.

This is a pure rename and behaviour must not change. The abstract or virtual declarations in the base surface, every override, every constructor call site, and the delegating wrappers all have to move together, or the override resolution breaks the build. I still need to check any other callers, probably in the resize path. Existing tests should pass unchanged. A test worth keeping confirms that a surface built with a null buffer gets allocated and that CanHold reports the capacity correctly.